The snow column widths are written as bare numbers all over the code: ground drifts divide and multiply by 4, window piles by 3, and the pile outline loop steps by 3. To change the resolution of either you have to find every copy, and if one is missed the brush, knocks and drawn surfaces stop lining up. I want each width to be defined once, with no visible change at today's values.

Pile's outline builder walks x from 0 to Width in steps of 3 and maps x back to a column with x/3. It then blends s[a] and s[b] and checks Mask at the rounded index. The sweep code converts cursor positions to pile columns with the same 3, and the ground drift code (InitDrift, GroundTop, Deposit, the brush, the knock) uses 4. Nothing ties these together, so changing one width silently misplaces clumps or samples the wrong column. I'll give Pile a column width that other code reads as Pile.ColW, with a separate ColW for the ground drift. Then every divide and multiply goes through those names, and the loop step and the x-to-index mapping always agree. The comments that say "3 px" and "4 px" should probably be checked too.

The indexing must stay exactly the same: fi is clamped to N, b is capped at N, and Mask[(int)Math.Round(fi)] can reach N. So Mask and s need at least N+1 entries, as they must now. Because x is a double, x/ColW stays floating-point whatever type ColW has. In the same pass I'll also fix places where unrelated named constants (DriftShadeDepth, SnowmanPace, PalPad, ToolCount) only stand for numbers like 26, 1.6, 16 and 11. Those should be plain literals so a later change to the name can't change their meaning. A test should check that with the current widths the pile polylines and drift heights are identical to before, and that the clumps the brush spawns sit on the drawn surface columns.